ReleaseQcSql assigns its insert statement to a temporary variable and then returns that variable on the next line, which adds noise to a small helper. The method should hand back the same qc_visit insert statement directly, with no change to its text or escaping.

ReleaseQcSql builds an insert into [mes_main].[dbo].[qc_visit] by concatenating seven values from the dynamic info, each passed through SqlText, into a local named sql, and then returns it. The local is never read or modified in between, so it adds nothing. I want to return the concatenated string expression directly. I am not switching to a parameterised command or an interpolated string. That would change the method's contract, since it returns a string that callers probably pass on to dbhelp or something similar, and it would widen the scope past a tidy-up.

Edge cases stay as they are. The column list, the field order (module, workorder, serial_status, create_time, visit_type, wks_id, exteriorGrade) and the per-field SqlText wrapping all stay identical, so callers need no changes. A test only has to pin down the result: for a given dynamic info, the returned string should match the old output character for character, including the whitespace inside the verbatim literal.